The root URL redirect test checks that an EntityId query value reaches the entity edit page. It never checks what happens when that value holds a double quote. We want the test to confirm the quote is HTML-encoded in the response, so that a regression there gets caught.

The test checks several root query forms: ReportId, AssignmentId, EntityId, DocumentId and the flow tracking ids. For EntityId it only asserts that the plain value e1 appears in the text as ",entityId=e1,elementType=entity,action=edit". A plain value cannot show whether the entity id is encoded when it is written back into the page. The existing expectations already compare against HTML-encoded text such as &#39;. So the natural check is a request with a percent-encoded quote, "/?EntityId=e%221", and an assertion that Site.Text contains ",entityId=e&quot;1,".

I keep the assertion to the entityId fragment and its delimiting commas. That way it does not depend on the parameters that follow. It fails if the raw quote appears or the value is cut off. The change is a single added assertion next to the existing EntityId check. No other file changes.